In the COM adapter that forwards calls to the session-based service channel, the private text shown to users on timeout and communication failures sits in a field simply called `Message`. Next to the catch blocks, and in the class summary, that name reads as if it were an exception's own `Message` property, so it is unclear which text ends up in the thrown COMException. I want the field to have a name that says it holds the inactivity notice. Nothing visible to COM clients may change: the error text, its spacing and which methods reconnect must stay exactly as they are.

Today the adapter keeps one private string, `Message`, holding the Spanish notice that the inactivity time has been exceeded. Every method that does not retry turns a System.ServiceModel.CommunicationException or a System.TimeoutException into a COMException whose text is the exception's full type name followed by that string. Some methods append it directly, others put two spaces in between. The first method shown and EjecutarSQL also call InicializaServer before throwing, and the class summary says failures become a COMException "with the inactivity text in Message".

The trouble is only the name. Inside these catch blocks the caught variables are exceptions, which all have a Message property, and the last catch of each method works with a general `ex`, which probably reads `ex.Message` as well. A bare `Message` beside them makes the reader stop and check whether it is the caught exception's text, the new COMException's text or a class member. The summary sentence has the same ambiguity, because "in Message" sounds like the COMException's Message property rather than a field of the adapter.

I will rename the field to `InactivityMessage` and update every place that concatenates it, plus the class summary, which will then say the COMException carries InactivityMessage. I considered turning it into a const or static readonly, since it never changes. That would be a reasonable cleanup, but it changes the member's kind and is not what this task asks for. I also considered folding the repeated throw statements into a helper. That would touch the control flow of each method, which I do not want in a pure rename. So the field stays a private instance string with the same initial value.

There are a few edge cases to keep intact. The field is private, so the COM-visible surface and the generated type library should not change. The concatenation in each method has to stay exactly as it is. The methods that append directly keep doing that, and those that insert two spaces keep the two spaces, so the text callers see is byte-for-byte the same. Whether that spacing should be made uniform is a separate question, not part of this rename. The InicializaServer calls in the reconnecting catch blocks stay where they are. The comment in EjecutarSQL explaining why the statement is not sent again stays as well.

Beyond the rename, I need to search the rest of the file for any other bare use of `Message` that resolves to this field. The compiler will flag any I miss, because the old name will no longer exist. I also need to make sure I do not accidentally rewrite an `ex.Message` or similar member access while renaming. The field's own doc comment, which says the text is appended after the exception type name, is still accurate and needs no edit.

A test should pin down the observable text. With a channel stub that throws TimeoutException, a non-retrying method should raise a COMException whose message is "System.TimeoutException" followed directly by the notice. For one of the methods that pads, the message should have two spaces before the notice. The same checks should pass for CommunicationException. For the first method and EjecutarSQL, the test should also confirm that the channel is rebuilt before the exception is thrown. Setting up such a stub probably requires seeing how the adapter obtains its channel.